The Lego scanner hardware class no longer compiles against the updated Dralaren acquisition library. Several things moved or changed there. Imaging-mode enum members now carry an im_ prefix. Instrument is now a type rather than a namespace. The Lina namespace is gone. The fluorescence cube and brightfield mono-image workers take an extra constructor argument. Field is also ambiguous now. In addition, the class still reports itself as a FusionS instrument when it should identify as Lego. I want this file to build against the new library and report the correct instrument type, with acquisition behaviour otherwise unchanged.

Right now this scanner class imports Cyvirel.Lina and the Dralaren.Acquisition.Instrument namespace, and compares imaging modes against EImagingMode.Fluorescence. It returns InstrumentType.FusionS and builds its acquisition workers with the old argument lists. The reworked acquisition library changes all of these. The other scanner and acquisition code I am updating alongside it already uses EImagingMode.im_Fluorescence and im_Brightfield. It also uses the static TunableFilter imports and the new TakeFLCubes constructor, whose last parameters are a sensorRoi Rectangle and applyImageCompensation. This file has to follow the same pattern. For Instrument, which is now a type holding InstrumentType, I will use a static using rather than fully qualifying every reference, since that is how the sibling files handle TunableFilter. I will drop the Lina using because nothing here should need it. I still need to confirm the build stays clean afterwards.

TakeRenderedBFFields returns List<Field>, and that name now clashes between PelbeTor and another imported namespace. RasterColProcessorBF solves the same clash with an alias, but here I will simply qualify the return type as PelbeTor.Field. For the worker constructors I will pass neutral values. The cube worker gets Rectangle.Empty, which should mean the full sensor. TakeBFMonoImages gets null for its new trailing argument. I will check that both workers treat those values as "no override". Otherwise the region of interest or compensation could quietly change. Separately, reporting FusionS here is simply wrong. Anything that branches on InstrumentType would treat a Lego scanner as the wrong hardware, so I am switching it to InstrumentType.Lego.

Tests should pin down four things. InstrumentType must return Lego. SetupForImagingMode with im_Fluorescence must still open the FL shutter before closing the BF shutter. Fluorescence cube acquisition with an empty ROI must cover the same sensor area as before. BF mono images must still be acquired at the requested binning and colour.